Our test scaffolding cannot exercise the real map screen. The boss-battle join test builds a boss info panel by hand and starts the fight from it, so the map, its buildings, the boss placement and the unlocking of later bosses never run. Stage drops also have no heart item, so a fairy roll that should give hearts cannot be tested. I want tests to be able to open a map the way the game does, click a placed boss, start the fight from the real panel, and see hearts drop. That way the whole path from map to battle and back is covered.

Right now the Prefabs helper sets up the stage drops as coin, diamond, trophy and gotcha-ball prefabs on StageController, and it can ship a stage prefab into Resources. Nothing makes a map. So JoinTests creates a MapBossInfoPanelScript scene object, wires its text and reward fields one by one, and calls InitializePanel with a fixed boss and stage. That proves the battle works, but it skips what MapController does. In the real flow a map loads from Resources, its buildings place their bosses, a boss button opens the panel, and Play starts the fight. None of that is touched.

I will add a Map helper that takes a map ID and a list of stages. It builds a map object with a MapScript. It gives each stage a child MapBuildingScript with one MapBossPositionScript spot, so only the stage's first boss gets placed. I ship it under Prefabs/Maps. Alongside it goes what the map screen probably loads by path: the map selector with a button prefab that carries MapSelectorButtonScript, the MapBossPrefab, and the MapBuildingInfoPanel under Prefabs/Panels. The panel needs three reward sprites for HUDs, three for weapon parts and three texts. A small Parts helper makes those as numbered children instead of repeating the pattern nine times. I prefer shipping prefabs through Resources to pre-placing scene objects, because then MapController and the panel code load them exactly as in the game. The selector, boss and panel prefabs are shipped again on every Map call. That should be harmless if shipping a path twice simply replaces it, but I still need to check Resources.Ship. I also add a HeartPrefab drop with DroppedItemType.Heart, so heart rewards have something to spawn.

Two other pieces follow. The join test wants a boss that was Locked to become Unlocked once the map reloads after a second trophy. So when MapBuildingScript places a boss still marked Locked, it has to re-run SetUpBossState. StageController should switch to InGame before calling stageLoadedDelegate, so listeners see the right state.

The tests should pin down several things. With one trophy, JasonGameshop is Unlocked and Boss3 is Locked. Clicking the Stage2 boss and then Play starts that boss's battle, and the rewards are paid. Reloading the map afterwards unlocks Boss3. The fairy test, with a seeded roll below level 8, should add two hearts rather than coins.